The attribute computation methods all clear the same "not yet calculated" flag once a handling value has been written, but each generated file spells it differently. One uses `flag_calculationRequest`, another `flgNotCalced`, and others a bare cast of the number 4. Anyone reading or searching the code cannot tell these are one bit, and a change to the flag's value would quietly break the casts. I want every computation method to refer to this flag by a single shared, readable name. The write/clear/notify order must stay as it is.

In this file, every computation method follows the same pattern. It casts the attribute value to `CAttrValueHandling`, sets `value` to `handling_Operator` or `handling_Display` depending on a condition, and then calls `me.AttributeDelFlags(attr, idx, tAttributeFlags.flag_calculationRequest)`. Only after that does it call `me.AttributeInformObservers(attr, idx)`. The comments explain why the order matters. Clearing before the write would leave a window where the attribute looks computed but still holds the old value. Notifying before the clear would hand observers a result still marked pending.

The sibling files do exactly the same thing but name the flag differently. One uses `tAttributeFlags.flgNotCalced`. Two others write `(global::Types.tAttributeFlags)4`, with comments that just call it "flag 4". From the comments, all three appear to mean the same bit: the marker that an attribute still needs calculating. I should still confirm in the enum that `flag_calculationRequest` and `flgNotCalced` both equal 4 before I treat them as one. The problem is not wrong behaviour today but three spellings of one concept. The numeric cast is the most fragile of them, because nothing ties it to the enum if the bit ever moves.

I'll have every call site use one enum member, `tAttributeFlags.Dirty`. I could standardise on one of the existing names, but neither fits well. `flag_calculationRequest` reads like an incoming request rather than a state. `flgNotCalced` is an abbreviation that the "flag 4" files never adopted. A short name for "this value is stale" describes what the clear actually means. The casts to 4 should go rather than be kept with a comment, so the compiler checks the name.

The edge case that matters most is the numeric value. If `Dirty` is not the same bit as 4, every method would clear the wrong flag. Attributes would then stay marked as not calculated, and probably be recomputed or shown as pending forever. So `Dirty` must equal 4. I also need to check whether anything still sets the flag under an old name, since setters and getters must agree with the clear. Whether the old members stay as aliases or go away needs a look across the project. Some code probably tests the flag by its old names, and removing them would break it. The nested-if method in this file clears on all three paths after the if, and that stays true because only the flag argument changes.

Beyond this file, the `flgNotCalced` file and the two files that cast 4 need the same substitution. In the `flgNotCalced` file, the comment that names the flag explicitly should also say `Dirty`, so it does not point at a name that no longer appears there. The comments in this file speak of the "calculation request" or "request flag" without naming the member. They remain understandable, so I plan to leave their wording alone. Other generated computation files are likely to carry yet another spelling, so I should search for every `AttributeDelFlags` call.

A test should run one computation method from each style of file on an attribute whose flag is set. It should check three things: the handling value matches the condition, the flag is cleared afterwards, and an observer reading the attribute during notification sees both the new value and the cleared flag. A separate assertion that `Dirty` equals 4 would catch any drift in the enum.